The example jobs open library dialogs as ordinary main windows. A host program shows them modally, and each dialog expects to close on its own DialogResult. Run this way, the resize dialog and the others are not exercised as they really run. The jobs should show them modally, as a host does, print the result the dialog returns, and still close by themselves when the auto-close setting is on.

Right now the image-size job calls Program.ShowForm(dialog). That runs the dialog through Application.Run as a main form, so a button with a DialogResult does not end a modal loop the way it does in a host. The size line is printed from a FormClosed handler that reads dialog.DialogResult. I will split the GALTARIO_CLOSE_AFTER timer setup out of ShowForm into a shared helper. A new Program.ShowDialog will use that helper, call form.ShowDialog() and return the result. ShowForm keeps Application.Run for forms that really are main windows.

In this job I drop the FormClosed delegate. I print the size after ShowDialog returns, using the returned result rather than the property. The other jobs that print form.DialogResult get the same treatment. The timer path matters: Close on a modal form should still end ShowDialog and give Cancel. A test should drive frmImportOptions modally and check that OK and Cancel close it with the matching result and the chosen parts.